The settings popup's restore-purchases and privacy-policy buttons depend on things we are removing. Restore goes through the popup registry, so that registry has to be ready before the popup's Awake runs. The privacy link reads a hardcoded constant from a helpers class. Both buttons should keep working as they do now: restore earlier purchases, and open the privacy policy from the game's configurable settings. This lets the registry and old constants go away.

Right now Awake wires _restorePurchasesButton to Registry.Registry.PopupUI.RestorePurchases.OnRestorePurchasesClicked, and OnDestroy removes that same listener. So this popup is coupled to the popup registry, and its Awake comment even warns that the registry must be ready first. The privacy button opens GeneralConstants.LinkPrivacyPolicy. Other UI is moving off the registry and constants, for example the shop button and the GDPR window's privacy link. The purchase and settings code now gives me PurchaseManager.RestorePurchases and GeneralSettings.Instance.PrivacyPolicyUrl, so I point both buttons at those. That also removes the Awake-order requirement. I could keep a thin wrapper in the popup, but subscribing the static method group directly is simpler. RemoveListener with the same method group should still match, because UnityEvent compares delegates by target and method. I still need to check that PurchaseManager.RestorePurchases is parameterless and void, so it fits UnityAction.

The usings swap Game.Scripts.Registry and GeneralPackage.Scripts.Helpers for GeneralPackage.Scripts.Common and its Purchases namespace. The comment on Awake needs rewriting to match the new behaviour. GeneralSettings.Instance has to resolve at click time. A test should check two things: pressing restore calls the purchase manager's restore exactly once, and after OnDestroy it no longer does. It should also check that the privacy button opens whatever URL the settings asset holds.